The message screens show too little, and in places show the wrong thing. Alert rows carry only a title. They should also give the date, a "New" tag until the alert is opened or marked read, whether it is read or unread, and the alert type. The message detail page should show the body once, right under the message type, with no extra caption above it. Sent messages and the version-one message popup should show the sender, subject, type and body. The inbox needs a tappable "Edit message" control, and the version-one inbox rows should show subject and sender. Without this, coaches and parents cannot tell what a message says or whether they have read it.

The alert model already holds `DateCreated`, `IsNew`, `IsRead`, `Type` and `Title`. Apart from the title and the type, none of these is in a form a list row can show directly. `IsRead` and `IsNew` are booleans, and their setters raise change notice only for themselves. So the alerts list probably has nothing readable to bind for the date, the new marker or the read state, and the rows end up as little more than a title. The detail and sent pages have a similar problem. The body sits under a caption of its own, or is missing, and the type and body do not show where they should.

For the alert rows I will put plain display properties on the model: `CreatedOn`, `Tag`, `ReadStatus` and `NonMsgTypeName`. The row template then binds to text it can render as it is. Converters in the page markup could do the same work, but the model already has `DisplayTitle` in this style, so I will stay with it. `Tag` shows `AppResources.New` while `IsNew` is true, and is empty otherwise. `ReadStatus` picks between `AppResources.Read` and `AppResources.Unread`. Those resource strings probably need adding, with translations. These properties are computed, so the `IsNew` setter must also raise change notice for `Tag`, and the `IsRead` setter for `ReadStatus`. Without that, opening an alert or marking it read would leave a stale "New" or "Unread" on the row until the list reloads.

The rest lies in the pages, which are not part of this file. The detail page should drop the caption over the body and put the body between the type and "Attachments". The sent page needs the type and body after "Receiver name". On version one, the message page should show the type, a "Body" caption, the body text, then the list. The popup should show the sender, subject, type, body and an empty trailing label. The inbox needs a tappable "Edit message" label, and version-one rows should show subject then sender. I still need to check each of those page files for how they bind.

The tests should fix the order of the labels, not just check that they are there. On the detail and sent pages, the body must appear exactly once, between the type and "Attachments". An alert row must read Title, CreatedOn as a yyyy-mm-dd date, an optional New tag, Read or Unread, and the type name "Game Alert". The New tag stays optional in the test because the seeded alert may already have been opened. The popup check should confirm sender, subject, type and body in sequence, and a message with no attachments should still leave an empty label at the end.